The `CommandStack.StackChangeType` enum now uses consistent member names across the codebase, with `MoveBack` for stepping back and `MoveForward` for stepping forward. This sketch command-mode file still passes the old `CSCT_Undo` name when it clears preview geometry from `SketchExec` and `TempSketchExec`, so it no longer builds. It needs to be brought in line, with no change to behaviour.

This file calls `SketchExec.Undo` and `TempSketchExec.Undo` with `CommandStack.StackChangeType.CSCT_Undo` in four places. Two calls drop the preview that was pushed onto `SketchExec` before the permanent rectangle is sent. The other two clear the preview geometry left on the temporary sketch after `m_selectedPoints` is trimmed. Elsewhere the same enum's inconsistent spellings (`Undo`, `UNDO`, `Redo`, `ADD`) are being unified to `MoveBack`, `MoveForward` and `Add`, and the old prefixed name here will stop compiling.

All four calls mean "step back one", so each maps to `MoveBack`. I could keep an alias member for the old name, but leaving two names for the same step would bring back the inconsistency the rename is meant to remove. The statement order around each call should stay exactly as it is, so the preview is still undone before `SendPermanentCommandIfNecessary` and before `Global.RepaintAllViews`. I should also search the project for any remaining `CSCT_` spellings. As a check, dragging a rectangle to completion should leave only the committed shape, with no leftover preview beneath it. The temporary sketch should also be empty after the point selection resets.